The application cannot open its local rm.db3 database. The connection string in Form1 passes a placeholder as the password instead of the password the database file actually uses. Every menu copy and read that depends on that connection breaks before doing any work.

In Form1 the shared connection `cn` is built from `Application.StartupPath` plus `\rm.db3`, with `Password=DB_PASSWORD`. That text is a literal placeholder, not a value substituted at runtime. When `cn` opens, the provider is handed a password that does not match the file. `dr` through `dr4` and the inserts that share the connection never get a usable database. The fix is to put the real password, rm321, into the string. The string already holds it as a literal, so I replace the placeholder in place rather than introduce a configuration lookup that nothing else reads.

The same placeholder problem appears, under the same `DB_PASSWORD` spelling, in the upgrade routines (`ExecuteUpgradeDB2352Local`, `ExecuteUpgradeDB2353`, `ExecuteUpgradeDB2358` and their Local variants). It also appears in both Form23 import paths, including the Access ODBC `Pwd=` strings. I update those together so every connection uses one value. Other connection strings in the project probably still carry one of these placeholder spellings, so I need to search for all three. A test should check that `cn` opens against a real rm.db3 and that the first reader returns rows.